DropDownListData breaks the Equals/GetHashCode contract. Entries that are equal by Value can hash differently, so hashed collections and LINQ set operations treat them as distinct. Equals also throws when given an object of another type instead of returning false. Both should behave the way .NET collections expect.

Right now GetHashCode joins Value, Text and Info with dashes and hashes that string. Equality looks only at Value, so two entries with the same Value but different Text or Info are equal yet get different hash codes. Dictionaries, HashSet and Distinct probably treat them as separate items. Separately, Equals throws InvalidCastException whenever obj is not a DropDownListData. Any heterogeneous comparison, such as a collection holding object or a framework comparing against some other type, blows up instead of getting false.

I'll hash Value alone so the hash follows equality, using string.Empty when Value is null. I need to check that the equality branch treats null Values consistently, so that two null-Value entries are equal and hash the same. The type-mismatch branch should just return false. A test should show that entries differing only in Text or Info hash the same, that a HashSet dedupes them, that a null Value doesn't throw, and that Equals with a string or with null returns false.